The geo tools return bare numbers like 2, 4 and 12 from execute(), and each tool sets them on its own. Callers have to learn these codes from comments. Give every tool the same named, documented exit codes, so failures read clearly and cannot drift between tools.

In this tool, execute() returns 2 when verifyArguments() fails and 4 when process() throws. The transform path returns 12 when Proj4 cannot transform. Every other tool repeats the same 2 and 4, and some add their own codes, such as 10 and 11 for OSM download and extraction and 13 when the extent is too small for the zoom. The meaning exists only in scattered comments. I will return named constants instead: ERROR_PARAMETER_VERIFICATION, ERROR_EXCEPTION, and ERROR_UNKNOWN for the transform failure. They probably belong in the shared base class, so every tool uses the same ones.

The numeric values must stay exactly as they are. Scripts and callers may compare against 2, 4 and 12. A test should pin each constant to its old number. I am also collapsing verifyArguments() to a plain return true. That changes nothing, since it always returned true before.